When tiles in the word-joining scenes are pulled apart, their neighbour distances never reset. Each per-letter, per-direction distance keeps the value from the last successful raycast. A tile that was next to another and is then moved into empty space still reports the old short distance, so anything that checks these distances keeps treating the tiles as adjacent. After a ray finds nothing, the distance should clearly read as "no neighbour", so a separated tile stops counting as joined. This matters because stale adjacency can make a word look formed when it isn't.

In this script, each letter tile that runs the component casts a ray, to the right or downward depending on the slot. On a hit it stores hit.distance into a public static float such as DnR, DsR, Ds1R, Do1R, Da2R, De1R, DuR, Do2R, De2R, DaD, DoD, DhD or DtD, and draws a debug ray. The code has no branch for a miss. The static keeps whatever it held before, and the summary on the distance fields says so outright: distances keep their last value when a ray hits nothing. The sibling join scripts in this family behave the same way for their own letter sets.

That missing branch is the cause. Because these are statics read by other code, probably by whatever decides whether a word has been formed, a stale small distance is indistinguishable from a real neighbour. The stored Transforms are no help as a signal. In the sibling scripts they are assigned every frame regardless of the outcome, and the comments there warn that a set Transform does not mean a neighbour was found. The distance is the value that should carry the meaning.

My fix is to give every raycast an else branch that sets its distance to Mathf.Infinity. I considered zero or a negative sentinel, but zero would look like maximal adjacency to a "distance below threshold" comparison, and a negative value would probably also pass such a check. Infinity fails any "less than" comparison naturally, so readers that compare against a small limit need no change. I'd want to confirm that no reader compares with equality or does arithmetic that would misbehave with infinity. I am leaving the RaycastHit slots alone. They keep their last value after a miss, which is the behaviour the sibling summaries now document, so readers should rely on the distance, not the hit. The doc comment on the distance fields here must change so that it no longer claims the old values persist.

This has to be applied consistently. Every distance field in this script needs the branch, all four down slots as well as every rightward one, and the same treatment has to go into the other ForJoin scripts (ForJoin37, ForJoin113, ForJoin150 and the rest), each with its summary updated. One edge case is a tile that has never hit anything. It still starts at the float default of zero until its first miss runs, so on the very first frame a reader could see zero. That is worth checking, although a single Update should overwrite it. Another is a field written from two slots, which would need a look.

A test should place two tiles adjacent and confirm that the relevant distance is finite and small. It should then move one tile away so the ray hits nothing and confirm that the distance reads infinity on the next update and that the joined-word check no longer fires. It should also move the tile back and confirm the finite distance returns.